When a timer tick or a posted call raises an exception on the test UI thread, it escapes the message loop instead of failing the test that was running. The loop can then stall or die, and the real cause gets lost. That exception should fail the running test, and the loop should stay usable for later tests.

Ui keeps one Form, loop, on a dedicated thread that runs a message loop. Run hands the action to that thread, catches whatever the action throws directly, and rethrows it as a TargetInvocationException. That only covers synchronous throws. Work the action schedules, such as a WinForms timer or a BeginInvoke, runs later from the message pump. An exception there goes to the default unhandled-exception path. That probably means an error dialog that hangs the run, or a torn-down loop that breaks every later test.

I would rather not wrap each timer in the code under test. Instead, on the loop thread and before the Form is created, I set Application.SetUnhandledExceptionMode to CatchException, because the mode has to be set before any window exists. I subscribe to Application.ThreadException and store the exception in a static field, escaped. After the action returns, Run uses escaped when there is no direct error, then clears it so it does not leak into the next test. Only the last escaped exception is kept. One that fires after Run returns gets blamed on the next Run, which is an accepted limit. A test should start a timer that throws, then check that Run throws with that exception as the inner one and that a later Run still succeeds.